Code that targets our public enums refers to many of their values by names the enums do not define. Examples include Shares or Transaction for the commission reference, AnnualROI or eNetProfit for the calculation type, TotalEquity for the allocation mode, and Full, NONE or Disabled for AI training. That code currently fails to resolve these names. These names should work and mean the same numbers as the existing members, so that such code runs unchanged. Existing members and their values must stay as they are. The commission reference and calculation type also need a few extra values that callers expect.

Today enuAllocationMode has two members. enuCommissionReference stops at enuTrade = 2. enuCalculationType runs up to enuCalculationTypeAvgPerTrade = 4. enuAITrain has enuAITrainNone = 0, enuAITrainResumeTraining and enuAITrainFull. Callers that write any other spelling get an unresolved member. Sibling enums in the project, such as enuPCDPalette and enuParamType, need the same treatment, so I want to handle them all the same way.

I could write a lookup that translates foreign names into our members at load time. I could also ask every caller to rewrite its references. The language gives a simpler route, because a VB enum member can be set equal to another member. So I add alias members that point at the existing ones, for example Shares = enuShareContract, eAPR = enuCalculationTypeAPR and Disallowed = enuAITrainNone. This keeps a single source of truth for each number, adds no runtime machinery, and leaves every existing member's value untouched. A few names are real new values rather than aliases: kBothCrossing = 3, MarketValue = 4, enuRealTime = 5. enuOptNumTrades is given the literal 1 rather than a named target, so it equals whatever member already holds 1.

The cost of duplicate values is that name-based reflection becomes ambiguous. Enum.GetName or ToString on a value such as 2 in enuAITrain may return an alias instead of enuAITrainFull. Enum.GetValues will also list the same number more than once. I still need to check any code that persists these enums by name, fills a dropdown by iterating values, or switches on names; it probably needs to tolerate this. VB is case-insensitive, so each new name must not clash with an existing member in the same enum regardless of case. Names such as NONE and Full deserve a quick check, and Default in the other enums already needs brackets.

Tests should pin each alias to its target's numeric value and confirm the original members keep their old numbers. They should also check that kBothCrossing, MarketValue and enuRealTime are distinct from the existing values. Finally, a value round-tripped through the COM type library, via the Guid-tagged enums, should still compare equal to the original member.